Two bugs in the web views. Switching to the calendar fails for users whose language is not English, because the lookup asks for a view literally named "Calendar" and localized files name it differently. Opening the Network Diagram without a zoom step also fails with an error packet when the session holds no zoom yet. Both should work.

Right now the calendar handler looks up mFile.Views with the fixed string "Calendar". The view names follow the user's language, so in a non-English setup that key is missing and the lookup fails. The handler already loads lang through Utils.LoadLanguage, so I will get the localized name with Utils.LangValue(lang, "kView_Calendar") rather than keep a table of translations here. I still need to check that every language resource defines kView_Calendar and that its value matches the view name exactly as stored in the file.

In the Network Diagram branch, zoomFlag is always unboxed from Session["Zoom"], which throws on a first visit. The catch below then turns that into an error packet. The stored value only matters when the user steps in or out, so I will start zoomFlag at 0 and read the session only when zoomIn differs from zoomOut. When both flags are equal, nothing is read and zoomFlag stays 0. A step with no zoom stored still throws and still produces the error packet.

Tests should cover a calendar switch under a non-English language, and a Network Diagram request with both flags false and an empty session.